When a player rejoins and their inventory backup is restored, an item whose original hotbar slot is now a bag slot, which cannot hold it directly, fails to be restored correctly. The player should still get the item back, and the restore should finish cleanly.

The restore test stores a backup in Ann's moddata under PlayerInventoryBackup.ModDataKey, then she leaves, her inventory is cleared, and she rejoins. It checks that she holds 3 copper ingots again and that the backup key is removed. The restore probably puts each stack back into the slot index it was saved from. That assumes the slot can still take the stack. If hotbar[0] is now an ItemSlotBagContent, writing the copper straight into that index is probably refused or goes wrong, so the player loses items.

I want the restore to hand the stack to the player whenever its original slot won't take it. The normal give path then finds a fitting slot. I don't want to force the write into the bag slot. In the test I swap hotbar[0] for a bag-content slot before the rejoin, which needs the InventoryBase cast and the Vintagestory.API.Common import. The test then pins two things: all 3 ingots still arrive, and the backup key is still cleared afterwards.